In the `Data` class, the field named `startTime` actually holds the animation's total length. It is set from the requested time and used as the divisor for progress and as the end check. The misleading name makes the progress logic hard to read. The field should be named for what it holds. Behaviour must not change.

Right now the constructor stores the requested length in `startTime`. When the length is under 0.001 it stores 1 instead, and it also sets `this.time` to 1, so progress is complete on the first call and never divides by zero. After that, `process` adds `deltaTime` to `time`. It computes `linearProgress` as `time / startTime`, checks `time > startTime` to push the value past 1, and returns `time < startTime` while the animation is running. `time` counts up, so `startTime` is never a start moment. It is the length of the animation, and "duration" is the honest name. A plain rename is enough, because every use already treats the field as a length.

The field is public, so other classes that read `Data.startTime` still need a look. I probably need to search the project for any such uses and update them too. The arithmetic stays exactly as it is, including the fallback for very short lengths. A test should therefore confirm the same results as before. A zero-length animation finishes on the first `process` call. A normal animation reports `linearProgress` as elapsed time divided by the length, and `process` returns false once `time` reaches that length.